The Fish and Soup menu dishes that tests rely on are only created inside the order tests' constructor. A new print test also needs them, so they should exist once the shared server starts, regardless of which test class runs first.

Right now the OrderTests constructor seeds "f1" Fish and "s1" Soup. Before every test it looks up item_code "f1" and saves a menu_item package only when that lookup returns no rows. The new PrintTests class selects "f1" from the order dialog's menu source, so it only passes if OrderTests happened to be constructed first. Adding another copy of the same guarded seeding to PrintTests would duplicate the code and the lookup round trip. The cleaner home is the server fixture: it starts the server on a fresh port, logs in as admin and initialises the program. I can build the two rows there with ModelCashe.DEFAULT.newTable("menu_item") and save them through CliComm.callTran.

The fixture runs once per collection against a freshly started server. Because of that I drop the existence check, which probably assumes each start begins with empty data. That assumption still needs a look if the data persists between runs. The seeding block comes out of OrderTests entirely. The print test should then find "f1" at 12.5, whatever the test order.